The monitoring input app never tells the tree which levels may be picked, so the levels configured under CanSelectLevels have no effect on it. The tree should offer only those configured levels from the start of the run, before local storage is prepared or anything else depends on it.

Today the startup in App takes the mutex, calls ConfigHelper.InitFolders, then EntryPointHelper.InitLocalStorage, checks for missing files and makes the backup. Nothing in that sequence hands ConfigHelper.CanSelectAppLevels to Distribute.Member.AvailableAppLevels. So the tree probably falls back to whatever default that property holds, and the configured levels are never applied. The fix is to assign that property once at startup. Doing it inside InitLocalStorage or lazily inside Distribute would hide the dependency. Doing it right after InitFolders keeps it beside the other configuration steps. It also runs before InitLocalStorage, which may already read the tree's levels, though I still need to check that.

Edge cases: if CanSelectAppLevels is null or empty, I should look at how AvailableAppLevels treats that. The summary comment should mention this step. A test should pin that after startup AvailableAppLevels matches the configured levels, and that it is set before local storage is prepared.